Two things are wrong with the agent status icons. When an agent is in the MS Teams busy or MS Teams do-not-disturb state, the tray shows the generic grey block picture when it should show a proper busy or do-not-disturb icon. For states that have no tray icon, such as OFFLINE and UNAVAILABLE, the icon URI currently points at the bare Resources folder. It should signal that there is no icon. Callers can then handle that case cleanly instead of trying to load a file that does not exist.

SetIconForAgentStatus always builds a pack URI by joining "pack://application:,,,/Resources/" with whatever GetIconFileNameForAgentStatus returns. For OFFLINE and UNAVAILABLE that name is null, so the URI ends at "Resources/" and names no file. The doc comment already admits this. I want the method to return null when there is no file name, and to build the URI only when there is one. I am not substituting a placeholder image because the absence of an icon is meaningful. Callers that bind this URI probably need checking to confirm they tolerate null.

The tray lookup has no case for MS_TEAMS_BUSY or MS_TEAMS_DND, so both fall through to the grey block default. The XSI line states already have fitting images. I will map MS_TEAMS_BUSY to "XSI-line-busy.png" and MS_TEAMS_DND to "do_not_disturb_gray_icon.png", the same as XSI_LINE_BUSY and XSI_LINE_DND. Both doc comments need updating to describe the new behaviour. A test should pin down that SetIconForAgentStatus(AgentState.OFFLINE) returns null. Checks that the two Teams states return those file names would also be worth adding.